A typed dictionary sent by a protocol 1.8 client, for example a Dictionary<byte, int>, cannot pass through the server today. Writing it back out fails with "cannot serialize". That makes it unusable as an event payload or as a room property. The server should relay and store such dictionaries so that other 1.8 clients, including ones that join later, receive the same entries.

The 1.8 writer's Value switch handles typed arrays, but a TypedDictionary falls through to the default case, which throws NotSupportedException. The read side presumably already understands dictionaries, since a test can raise one. So the gap is on the write side. I want to write it the way ReadDictionary reads it: the dictionary type byte, the key type, the value type, a VarUInt entry count, and then each pair. A key or value code of TUnknown (0) means every element carries its own type byte, so that case goes through Value. Otherwise it goes through ValueBody, the same bodies-without-type-byte path that typed arrays use. Reusing ValueBody is better than a separate writer because it already handles the zero forms.

That reuse exposes a gap. ValueBody writes a compressed long of zero in full, but a compressed int of zero falls to the default branch, which calls Value and probably emits the zero form. An int value of 0, as in my test, would then be misencoded, so I need a matching TCompressedInt zero case. The test should send a byte-to-int dictionary containing a 0 value and a negative value, once as an event and once as a room property read by a later joiner, and check that the entries match.